In My Routes, the routes grid loses its selection whenever the view model replaces its Routes list, for example on a reload. Worse, the grid then reports an empty selection back to the view model, which wipes out the user's choice. The grid also does not highlight routes when the view model sets SelectedRoutes itself. The grid should always show the view model's selection. After a reload, the routes flagged as selected should come back selected and reach the view model as an ordinary selection. Otherwise Workspace and other screens act on a stale or empty selection.

Right now RoutesGrid_SelectionChanged passes RoutesGrid.SelectedItems to SelectionChangedCommand on every selection change, whatever caused it. When Routes is replaced, the DataGrid drops rows whose items are gone and raises SelectionChanged with nothing added and only removed items that are no longer in RoutesGrid.Items. The view model takes that as the user clearing the selection. Nothing in the view pushes SelectedRoutes back into the grid either, so a selection the view model sets, or the IsSelected flags on freshly loaded routes, never appears.

I'll subscribe to the view model's PropertyChanged in the constructor and react to "Routes" and "SelectedRoutes". The grid can't be fixed inside that handler, because the ItemsSource binding and row generation haven't caught up with the new collection yet. So I'll queue one ShowSelection call at DispatcherPriority.Background. A pending flag merges several notifications into one call, and a second flag records whether Routes was among them. ShowSelection picks IDs in one of two ways. After a replacement it takes routes with IsSelected == 1 and then executes SelectionChangedCommand, so SelectedRoutes ends up holding the reloaded objects rather than the old ones. Otherwise it takes SelectedRoutes, treating null as empty, and does nothing if the grid already holds the same RouteIDs. That check avoids churn and loops when the command itself raises SelectedRoutes. I compare by RouteID because a reload brings new Route instances. The cast in ShowSelection uses DataContext, and I'm assuming ViewModel = vm sets it; I should confirm that.

Clearing and adding SelectedItems one by one raises SelectionChanged for every partial state. A guard flag makes the handler ignore those. The handler also ignores events that add nothing and only remove items missing from RoutesGrid.Items, because those are exactly the rows dropped by a replacement. A user deselecting with Ctrl-click removes an item that is still in Items, so that still reaches the command. If Routes is null, ShowSelection just returns.

Tests should cover three cases. First, replacing Routes with some routes flagged IsSelected leaves exactly those rows selected, and the command runs once with them. Second, setting SelectedRoutes from the view model highlights the matching rows without calling the command. Third, a user deselection still reaches the command, and the transient drop during a reload never sends an empty selection.